The Filter SQL Data Type business class no longer builds against the current core library, while its sibling classes (Filter Operator, App Log, Purge Table Type) are being brought up to date. It lacks the class-level table, display-field and list-query metadata that the rest of the class and the framework expect, and some field-name entries. Its result-status and record-copy calls are written against older locations. Callers also have no typed way to refer to a particular SQL data type row, so they must hard-code numbers. The class should compile and behave as before, and offer those typed ids.

Right now every result the class builds or checks goes through MethodResult.MethodResultStatus. That covers OpenRecord's refusal of a zero id, the save paths, the remote-provider branches, DeleteRecord, DeleteRecordOK and DeleteChildren. The RecordData setter copies into the row through Torvovia.Core.RecordDataToDataRow. The status enum is probably exposed on the IMethodResult interface now, and the row-copy helper probably lives under Torvovia.Core.Data. The FilterOperator sibling is being moved to IMethodResult.MethodResultStatus too, which supports this. So I qualify every status reference as IMethodResult.MethodResultStatus and call the helper as Torvovia.Core.Data.RecordDataToDataRow.

I could add an import alias so the existing MethodResult.MethodResultStatus spelling keeps resolving. But that hides where the enum really lives, and it would make this class differ from the siblings I am updating alongside it. Writing the qualified name out is noisier, but it is explicit, and it reads the same as FilterOperator.

The class also needs its own metadata. The filter arguments and list code probably refer to TABLE_NAME, and the base class probably expects ClassNameToText, DISPLAY_FIELDNAME, LIST_SQL and LIST_SQL_ORDER_BY, as in the siblings. I add a "Class Constants" region. It names [Core].[FilterSQLDataType] as the table and FilterSQLDataTypeName as the display field. The list select returns FilterSQLDataTypeId plus the name aliased as [Filter SQL Data Type Name], ordered by name. ClassNameToText could be a Const, as FilterOperator has it. I follow AppLog and PurgeTableType and make it a Shared ReadOnly Property, since those are the closer match for this class's layout.

The FieldNames partial class needs ConcurTimeStamp, CreatedDateTime and DeletedDate. ToArray probably uses those names unqualified, as AppLog's does, and the DeletedDate check in DeleteRecord depends on that column. If another partial file already declares any of these constants, adding them again would cause a duplicate-member error. I need to check the other partials before adding them.

For typed ids I add an enum under an "Enums" region, in the same shape as PurgeTableType's index enum. It has one member per SQL Server type name, from bigint through varchar in alphabetical order, with bigint at 1 and the rest numbered in sequence. Many of the names are VB keywords or built-in type names, such as char, date, decimal and text, so each member goes in square brackets. The main risk is that the enum values must match the actual FilterSQLDataTypeId values in the table. The numbering only lines up if the seed data inserts these twenty types alphabetically starting at 1. I have to check this against the seed script before relying on it, because a silent mismatch would send filters to the wrong SQL type.

Behaviour should not change otherwise. OpenRecord still refuses an id where CInt gives 0. Save with no changes still returns success early. A zero-row update still flags ReOpenRequired and reports a concurrency error. DeleteRecordOK still ignores warnings when asked. Tests should pin down four things. The class compiles. The enum members map one-to-one to the rows in [Core].[FilterSQLDataType]. Assigning RecordData to a row whose id is 0 marks the object as new. And a save of an unchanged object, plus a delete with no id, return the same statuses as before.